The managed wrappers call native admin-document operations through cryptic helpers such as dqr, dop, doh and drk. Nothing in the names says what each call does. Readers have to look up every call site to learn that, for example, one marks the document modified. The wanted outcome is that these calls read for themselves, so the code is easier to review and maintain. Behaviour must stay exactly the same.

In this file, the setters that write fields through pInner at offsets 56, 196 and 200 call Module1.dqr(this._domain.GetDocument(), 1). So does the method that writes offset 52, which does it only when config is ConfigType.Online. The helper's definition shows that dqr sets the document's Modified flag when the document is non-null. Nothing in the name says so. The same is true of the close, save and copy helpers used by the document wrapper. Those include doh, doi, dop, doo and the dr* copy functions, which map to Copy between RAM, FLASH and File.

I'd rather rename the helpers themselves than add comments at each call site, since comments drift. The renamed helper for this file is AdminDocSetModifiedFlag, and I keep its signature and body unchanged. That means the null-document guard and the modified != 0 conversion still hold, as does the Online condition in this file. Every caller across the project has to switch at the same time, or the build breaks. That includes the other App classes, the polling job and the Module1 comment that mentions dqr. Any remaining callers probably still need a search. No new test is needed, but the existing tests should still pass. Setting one of these properties should still leave the document marked modified.